The overflow handling for the request context looks up the position of "info=" twice: once in the size check and again inside the branch. The two lookups should be merged into one, so the condition and the split are sure to use the same index and the code is easier to follow. Behaviour must stay the same.

Right now the condition checks `contextSize >= maxContSize` and then calls `instancehelper_indexOf(context, "info=")`. Inside the branch it calls the same lookup again to get `infopos`. That position is used to cut `infoOverflow` at `infopos + 5` and to rebuild `context` with "info=overflow". Looking up the same string twice is redundant and hides the fact that both uses depend on one index. I will compute `infopos` once, just before the `if`, and test `infopos >= 0` in the condition.

The one effect is that the lookup now runs even when the context is under the limit. That is a cheap scan of one string, so I accept it. The similar block that uses `wInfoIndex` on `wAdxCtxParams` has the same duplicate lookup, and I want both to match. Tests should cover three cases: a context at or over `maxContSize` with "info=" (for example index 40 should keep 40 characters plus the marker, with the overflow starting at 45), an oversized context with no "info=" (sent whole), and a context under the limit (left as is).